Two places tell listeners their notices on a pool thread, strictly one after another and in the order they were raised. The shared runtime does this for client notices, and the graphics caste runtime does it for graphics notices. Each one carries its own hand-written copy of the same queue-and-drain logic, with its own lock and its own "telling" flag. That duplication is easy to let drift apart and awkward to review. The wanted outcome is one shared piece of ordered, serialized notice delivery that both places use, with no change in behaviour.

Today the client-notice path enqueues a WaitCallback under a lock on the static ClientNotices_ queue. If TellingClients_ is already set, it returns. Otherwise it sets the flag and queues a pool work item. That work item keeps dequeuing and running callbacks until the queue is empty, then clears the flag under the same lock. The graphics caste runtime repeats this almost word for word with an instance queue GraphicsNotices_ and the flag TellingGraphics_. In both, the callback runs outside the lock, so a listener that raises a new notice only enqueues it and does not deadlock.

I'll move that logic into a small sealed class in the shared runtime namespace, NoticeQueue, with a single Tell(WaitCallback). It locks on its own private queue. The client path keeps a static instance and the graphics runtime keeps an instance field, so the scope stays as before: one global drain for clients, and one drain per graphics runtime object. The early branch that sends a notice straight to ThreadPool.QueueUserWorkItem stays as it is. I'm not changing the listener delegate either, including how it drops a throwing listener. Only the queuing around it moves. One edge case carries over unchanged: an exception escaping a callback would kill the drain with the flag still set. The graphics delegate catches per listener. The client callbacks probably need a look.

A test should pin down that notices run in raise order. It should also check that no two run at once, that a notice raised from inside a callback is still delivered after the current one, and that after the queue empties a fresh Tell starts a new drain.